After the Promo scene is reloaded, CenterItems from the destroyed row still react when an item in the new row is clicked. A destroyed row should stop answering the shared click broadcast, so that a reload starts clean and old items do no stray work.

newAnim is a static Subject<Vector3>, shared by every CenterItem so that one click reaches them all. Each item subscribes to it during setup and drops the IDisposable that Subscribe returns. Because the subject is static, it outlives any scene. Every subscription from a destroyed row stays registered, so its callback still runs on the next broadcast and touches rend and other state that belongs to a dead object. The isClone check inside the callback doesn't help, because the old clones still pass it.

I'll keep the subscription in a field and dispose it in OnDestroy. I start the field at Disposable.Empty so that an item destroyed before setup runs, or one that never subscribes, still disposes without a null check. I keep the static subject, since sharing one broadcast is the point of the design. The test should reload the scene, click an item in the new row, run long enough for the animation, and check that the colors come out as expected, which shows the destroyed row no longer answers.